After the crossbow is dropped, the hero keeps firing bonus arrows. If the crossbow is equipped again, the bonus arrow can roll more than once per attack. Dropping the crossbow should end the bonus-arrow effect, and re-equipping it should never stack the effect.

When the crossbow is picked up, the code sets hero_holder to ObjectHero.Instance, adds the Ranged modifier, and subscribes PowerShot to the hero's AttackAction. DropItem only calls base.DropItem and never unsubscribes. The handler therefore stays attached to the hero after the item is gone. Each later pickup adds another copy, so PowerShot fires once for every pickup. The fix is to unsubscribe in DropItem, guarded by a null check on hero_holder in case the item is dropped before it was ever held. I do that before calling base.DropItem, because the base may clear hero_holder. I also unsubscribe right before subscribing on pickup. Removing a delegate that is not present does nothing, so this keeps pickup idempotent even if pickup runs twice without a drop in between.

The Ranged entry added to EffectStatusList is probably not removed on drop either. That still needs a look, and maybe the base DropItem handles it.

A test should pick the item up, drop it, and attack, then check that PowerShot is not called. It should also pick up twice and check that PowerShot is called exactly once per attack.